The pet game's tests pass even while the scene throws exceptions. Every screen, dialog and room that a test fills in to satisfy the flow control stays awake and runs. The real scene keeps those asleep. As a result, the tests run in a state the game never reaches, and they hide real errors behind it. One test even has to reset the open-dialog flag by hand. I want each test's scene to start the way the real one does: only the job under test and what runs beside it awake, with the sleeping parts holding usable data. Every test should then fail if anything throws.

Today `Pripremi` fills the flow hub's lists of 3D, HUD and full-screen screens, bubbles and dialogs, and `Pokreni` then starts the scene with all of them active. Any script whose field is filled gets an object, and that object runs its own start and update. The dialog scripts start shown. That is why the drink test clears `Konstante.dialogActive` right after starting, with a comment saying none is really open. Other scripts probably throw on data nobody gave them, and the tests never notice, because nothing checks for exceptions at the end.

What I want is a scene that matches the real layout. Before the base start runs, everything the fields were filled with should sleep, except the job and its companions. I'll keep an instance list of the types that are alive. It holds the flow hub and its screen, HUD, full-screen and dialog helpers, plus animations, energy, sound, notifications, coins and the native bridge. Each builder (`Kuhinja`, `Slusanje`, the shower, teeth and sleep setups) adds its own types. The new `Pokreni` walks every MonoBehaviour under `scena`. It deactivates an object when four things hold: its name equals its type name, so it was probably a generated filler; it comes from the game's assembly; its type is not alive; and no component under it is alive, so a parent of a living job stays up. This beats switching objects off one by one in each test. It also beats filling every stray script until it stops throwing, which would still leave them running where the game doesn't. With this in place, the `dialogActive` workaround can go.

Sleeping objects still get read by the awake ones, so they need data. Room decor (`DecorDnevna`, `DecorKuhinja`, `DecorKupatilo`, `DecorSpavaca`) with no categories gets filled and given one free style. The living room's first element also needs four curtain sprite objects. Wardrobes with no categories get the eight empty ones. `Odeca` becomes an instance method that fills the `DressCharacter` first, since `Popuni` is an instance helper. `PodesavanjeModela` gets filled. Each room points its `stanjeDugmeta` at its entry of the energy control's button bar. The bedroom's video button moves into `Pokreni` for every `SpavacaSoba`, so it leaves the sleep builder. In `Pripremi`, the hub's `kontrolaDnagrada` is cleared, its coins controller filled, and the notification object gets an `Emojis`.

Some tests relied on the old everything-awake state. The need test that returns to the bedroom must add `SpavacaSoba` to the alive list. The fridge shop tests now open the fridge through `UpaliFrizider`, as the kitchen would. The listening tests can't just start. Listening begins on the idle clip's event, which the animator sends twice, and the second idle is the one that listens. A small `Slusaj` helper starts the scene and sends `PustiIdle` twice.

Edge cases: the alive list is per instance, so additions from one test should not leak into the next, assuming the framework makes a fresh instance per test. The `catArray == null` guards keep test-specific decor and wardrobes, like the shower's `logicScript`, from being overwritten. The descendant check matters where a filler object is an ancestor of a real job.

Finally, every test ends with `NemaIzuzetaka()`. It probably asserts that no exception was logged during the run, though I still need to confirm what it checks. That pins the outcome: each scenario still behaves as its asserts describe, and nothing in the scene throws along the way.